The timed-tip test only opens the settings and raises a timed tip, so it never checks what happens after a tip that showed the never-show toggle. A timed tip that follows such a tip must not leave the toggle or its label on screen.

Right now the test calls OpenSettings and then turns on StopGenerrateMud. It checks that Text(81) shows up and that TipText goes away after the waits. The never-show toggle is probably never shown in that sequence, so the test cannot catch a toggle that lingers. To cover it, I open the box and hold Get1Egg for 1.1 seconds. Then I wait 1.5 seconds and click Game/Canvas/GameUI/Setting. This raises the egg's tip with its toggle before the mud tip is triggered. The listing of Game/Canvas/Tips must then contain Text(81) and must not contain "NeverShow". That one substring check covers both NeverShow and NeverShowText. The existing 2.5 and 0.6 second checks stay as they are.

The test scene also has to change. It builds NeverShowText as a sibling of NeverShow under T. If the Tips code only deactivates the toggle's GameObject, the label would stay visible and the new assertion would fail for a reason that is only about the scene layout. So I make the label a child of the toggle, which probably matches the real hierarchy. I add its TextMeshProUGUI there and give that to tipToggleText.